Cancelling a sign-in or data submission in the mobile app does not stop the HTTP request that is already running. The call keeps going until the server answers or times out. Cancellation should abort the request itself, so users are not kept waiting on work they no longer want.

Three methods in this service each send a POST through Client.PostAsync: the authentication call to "MobileAuth/Authenticate" and two calls that post to a computed endpoint. All three pass only the URI and content. The methods already have a `token` in scope, so cancellation is probably checked elsewhere in them, but the network call itself ignores it. A cancel issued mid-request does nothing until the response arrives. The smallest fix is to pass that same token as the third argument to PostAsync. I don't want to wrap the call in a separate timeout or a Task.WhenAny race, because HttpClient's own overload actually aborts the request.

Once the token is passed, a cancelled request throws an OperationCanceledException (TaskCanceledException) instead of returning a response. I still need to check how the surrounding try/catch blocks treat that. They should not report it as a login or network failure. Callers that pass a token probably need the same review. A test should cancel the token while a fake handler is delaying its response, then assert that PostAsync stops and that the method surfaces the cancellation as intended.